The DWG configuration form (CFAcDwgConfigure) and its sibling forms no longer build cleanly. Their controls are declared twice: once in the hand-written part of the partial class and once where the form's controls are normally generated. Some type names are also ambiguous. I want these forms to compile again with one declaration per control, and every combo, the ImageList and the option set must keep working as before.

Right now the hand-written part of CFAcDwgConfigure declares fourteen Friend WithEvents fields. Among them are CbFILEDIA, CbCMDDIA, CbATTDIA, the unit and precision combos, CbCOORDS, CbPDMODE, ImageList_Nodal, OptPDSIZE, CbMIRRTEXT, CbQTEXTMODE and CbTEXTFILL. The designer half of the partial class probably declares the same controls too, so VB reports duplicate members. The fix I want is to keep the designer as the single owner and drop the hand-written copies. The other way round would fight the designer, which regenerates its file. Before deleting anything, I need to check that every one of these names is really declared in the designer part, with WithEvents and the same type. Any Handles clause in the "COMBOS" region or elsewhere depends on WithEvents being present on that single declaration.

The same clean-up applies to CFAcPercement, where duplicate control fields go, along with FormLoaded and m_SupportPath. I still need to confirm those two are unused. Other forms have ambiguous names such as BeforeExitEditModeEventArgs and Appearance, which I'll fully qualify to the Infragistics types. The test is that the solution compiles, and that opening the configure form still fills each combo and raises its change events.